Picking a second unit in the lobby's bottom bar and training it should work the same way as training the first. Today, a unit with no practice record yet, such as Bran (1002), can break the bottom bar's soul-ore check. The player should be able to select that unit, see "Lv.0 / 5", level up a stat, and get no engine errors.

In Member_Bot, when the player holds soul ore (nPlayerBag > 0), the code loops over GetPlayer_Practice_Query().practice_data[unit_ID].Keys. It indexes the dictionary directly. A unit that has never been practised probably has no entry, so the lookup throws a missing-key error and the panel fails. I'll guard the branch with practice_data.ContainsKey(unit_ID), so a unit with no record just skips the affordability check. I prefer this to seeding empty entries for every unit, because the rest of the code may read a missing entry as level 0, and seeding would change that. The unit should still render as "Lv.0 / 5". Other files in the flow probably need the same care, and I still need to check them.

The existing lobby practice test should go on to click Member_Bot/1002 and assert "Lv.0 / 5". It should then click lvUp_Btn, check that practice_data["1002"]["1"] equals 1 and that the text reads "Lv.1 / 5". Last, it should assert that EngineHost.Errors is empty, which catches exceptions that would otherwise go unnoticed.